The test that records an ordinance with a chosen route (OrdonnanceParVoie) repeats, step by step, the whole ordinance-screen sequence that the shared Ordonnance helper already does: type the name, wait for the drug list, press Enter, wait for the dosage lists, fill quantity, frequency and duration, post the line, save. It keeps its own wait loop and reflection calls to do it. The two copies can drift apart. The route test should go through the same path as the other ordinance tests and differ only by the route it picks. Existing callers must keep working unchanged.

OrdonnanceParVoie opens screen 300 through appel_frm_outil and calls Nouvelle. It then has its own private JusquA loop, which polls a condition on the ordinance form every 200 ms and throws a TimeoutException with the journal after 60 s. It also invokes the protected OnKeyDown and OnClick by reflection. With these it sets TNom, waits for lnom and for FlgRechercheEnCours to clear, sends Enter, and waits for the three posology combos. It picks the route in CVoiePoso and fills 2, 3 and 5 with index 0 in each combo. Enter on NbDureePoso posts the line, and BEnregistrer saves. Only the route selection is specific to this test. EcransA.Ordonnance already does the rest with its own Ouvrir, Sur, Attendre and Touche helpers.

So I want Ordonnance to take the route as an optional last parameter, defaulting to "". It applies the route only when one is given, inside the same UI-thread block that sets quantity and frequency, before the line is posted. The comment about a single route being shown by default (its number, without its name) moves there with the trick it explains: set SelectedIndex to -1 first, then to FindStringExact(voie), so the choice is a real change. OrdonnanceParVoie then keeps the screen opening and Nouvelle, calls Ordonnance(recherche, "2", "3", "5", voie), and keeps only the check that reads the record back from docu_data with DecompOrdo. I prefer this to teaching OrdonnanceParVoie to reuse JusquA more neatly, because that would still leave two copies of the same flow.

One point needs a look. Ordonnance calls Ouvrir(300, "FrmOrdonnance") itself, after OrdonnanceParVoie has already opened 300 and called Nouvelle. Ouvrir probably finds the open form and does not reset the new ordinance, but I need to confirm that. I also need to confirm that Ouvrir waits for the form to be visible, since the old explicit wait for "l'ordonnance" goes away. I should check how Ordonnance is reachable from EcransOrdonnance, whether by inheritance or a shared module. Once JusquA has no caller it can go, provided nothing else in the class uses it. The Reflection and Threading imports may become unused. The name that Ordonnance returns is ignored here, which is fine.

For edge cases, an empty route leaves every existing Ordonnance caller as it was, because the route block is skipped. A route that is not in the list gives FindStringExact -1, so no route is selected. The read-back voie then fails to match and shows up as a failure rather than passing silently. Because the route is set before Enter posts the line, the posted line carries it.

The tests should pin down two things. OrdonnanceParVoie, given a route name, returns that route from the saved and reread ordinance. Calls to Ordonnance with four arguments still save the first matching drug as before.